GameOps does not hold up when the server is unreachable, answers with an error, or sends a partial response. When offline, a player gets a fresh random user id on every start, so their identity changes from one session to the next. An error reply such as one carrying an error_msg still marks GameOps as initialised and can fail on missing fields. A failed LoadGameState never calls its callback. Events with bool, float or long values are mishandled, and move durations are formatted with the device's locale. The game should keep working on its stored config and user id, and report consistently.

Today the config load success path assumes a full answer. It reads res["config_md5"] without checking, and it sets _status to INITIALIZED whenever the request returns without a transport error. So a body like one holding only an error_msg either fails on the missing key or leaves GameOps looking initialised while it has no real config. I want config_md5 stored only when it is present, and status left UNINITIALIZED when the response contains error_msg. The already persisted config stays in use either way. The later InAppPurchase Init call also reads googlePublicKey straight from _gameOpsData. That key is only added when the server sends google_public_key, so I guard the read and pass an empty string when it is missing.

In the failure branch, where w.error is set, the code always adds a newly generated userId and persists it. That overwrites the id a returning player already had, so every offline start changes who they are. The check belongs on _userId: I generate an id only when none is loaded yet, and keep the existing stored one otherwise. I assume _userId is filled from saved prefs before this point; that is worth confirming in the startup code.

LoadGameState has the same blind spot. When the request fails, nothing happens, and a caller waiting on the callback waits forever. The sensible fallback is to log the error and hand back localGameState, which the caller already passed in. The game can then continue from its own copy. I don't surface the error to the callback, because the signature only takes a string.

Two smaller issues concern event serialisation. Math.Round(...).ToString() uses the current culture, so on a comma-decimal locale the moves_duration values come out as something like "1,5". That breaks the comma-joined list, so I switch to InvariantCulture. The event builder only handles JSONObject, int, double and similar types, so bool, float and long values fall through to whatever the final branch does. I add a bool branch, and I convert float and long through Convert.ToDouble. Separately, setting the user email updates PlayerPrefs but not the in-memory _gameOpsData. A later persistData would then write the old data back, so I also update _gameOpsData when it exists.

Tests should pin down three things. First, after the server stops, a restart keeps the same UserId. Second, a local listener replying with an error_msg body leaves GameOps.Status UNINITIALIZED, while config values like the gold pack stay at what was stored. Third, once a saved state's allowed loads are used up, LoadGameState still calls back with the local state.